The magnetic alignment screen still refers to its configuration fields by an older set of names. The rest of the application now uses a different naming for the hard-iron, soft-iron and external-mag level-offset fields. The screen also overwrites the soft-iron angle box whenever a reply carries any of the magnetometer coefficient fields, so that box can show a coefficient instead of the angle. The screen should request and display the same alignment fields under the current names, and the soft-iron angle box should only ever show the soft-iron angle.

The reply handler walks the fields of the mag-align command response. For each field type it recognises, it fills a text box. Hard-iron X and Y are formatted with the model (DMUMODEL for the internal mag, m_dmuModel for the external boxes), while ratio, angle and offset fields are formatted without it. The external hard-iron and soft-iron ratio values are deliberately converted through the primary field types, so they share units with the internal boxes. After the soft-iron angle checks come eight more branches for Xpk_magCoeff00 through Xpk_magCoeff21. Each one writes its value into txtSoftIronAngle. The request builder asks for three fields normally and ten when extMagSupported, in a fixed order starting at index 0.

The main need is a rename. Every field type here uses the Xpk_ names, and the other code moving at the same time already uses the newer library enums. For example, the config print code switches from PackRates and BaudRates to packetRateDividerEnum and baudRateEnum, and checks validity with Enum.IsDefined. So this file should use the configFieldsEnum names that go with that: xHardIronBias, yHardIronBias, softIronScaleRatio, softIronAngle, their Ext counterparts, rollOffsetExtMag and pitchOffsetExtMag. I'll do it as a straight one-to-one mapping, both in the comparisons and in the type passed to fieldValueToString, so the formatting behaviour stays as it is. The external hard-iron and ratio boxes keep formatting through the primary types. The external angle keeps formatting through its own Ext type, as it did before.

I could have mapped the coefficient branches to new names too, but they are wrong on their own terms. Every one of them targets txtSoftIronAngle, so a reply with any coefficient would replace the angle. The last coefficient in the packet would win. The request list never asks for coefficient fields, in either the 3-field or the 10-field form, so these branches probably never fire today. Still, if some firmware ever returned coefficients, the angle box would silently show the wrong number. There is no box on this screen meant for coefficients, so I'm dropping those branches rather than carrying them over.

The request side changes only in the names. numFieldsUsed stays 3 and 10. The order stays the same: internal X, Y, ratio and angle, then external X, Y, ratio, then roll offset, pitch offset, and external angle. The command type 0x5246 and fieldsSource are left alone. I still need to check whether anything else in the project refers to the Xpk_ mag names, for example the factory config controls or a fields-to-string table in navViewLib. Any such place must move together, or it won't compile against the renamed enum.

Edge cases: when extMagSupported is false, the reply carries only three fields. The external boxes and the angle box are then untouched, which is unchanged behaviour. The handler uses independent if statements rather than else-if. Since each field matches at most one type, that's fine. fieldValueToString with the model argument must still accept the renamed hard-iron types. That depends on how navViewLib keys its conversion, so I need to look at it.

A test should build a mag-align reply with all ten fields set to distinct values and check that each box gets the correctly formatted value. The external hard-iron boxes should match what the internal formatter produces for the same raw value. A reply containing a coefficient field must leave txtSoftIronAngle unchanged. Another test should check that the request lists exactly three or ten field types, in the order above, depending on extMagSupported.